The private handler for state responses in the state machines is named `registerCallback`, but it doesn't register anything. It reacts to a state's response and moves the machine on. The misleading name makes the subscription logic harder to follow. It should be renamed to say what it does, with no change in behaviour.

In this machine, each time a state is dequeued I call the old state's `OnExit`, unsubscribe its `onStateResponseHandler` from `registerCallback`, and subscribe the new state before `OnEnter`. Subscribing first matters because a state may respond inside `OnEnter`. `registerCallback` is the handler that runs when the state responds. It either hands off to a listener or auto-advances to the next state. The simpler machine uses the same name for a method that forwards to `responseCallback`. In both places "register" suggests setting up a callback, when the method actually handles a response. I'm renaming it to `onStateResponse`, which matches the `onStateResponseHandler` event it is attached to.

This is a pure rename of a private method, so no caller outside each class should be affected. What has to change is every `+=`/`-=` site in both machines, and both sets of sites must use the new name. A `-=` left on the old name would fail to compile rather than silently leave a stale subscription. The subscribe-before-`OnEnter` ordering and the exit-then-unsubscribe ordering stay exactly as they are. Existing tests should pass unchanged. The useful ones are a state responding inside `OnEnter`, which should still advance, and an exited state that responds later, which should not trigger a transition.